Callers that disable the main project list have to pass a sync-with-web callback even when they have nothing to sync, so they end up passing an explicit null. The disable hook should let them leave that callback out, the same way other helpers across the codebase now take optional trailing callbacks.

The controller interface declares OnDisableMainList(GameObject mainListGO, Action OnSyncToursWithWeb) with the callback required. Disabling the list probably rarely needs a web sync, so call sites have to spell out a null argument. Other helpers are moving the same way: uploadDebugZip, updateHoloPermission and downloadFloorplan get defaulted trailing parameters. I'll give OnSyncToursWithWeb a default of null here too. OnEnableMainList keeps it required, since enabling is where syncing matters. A new overload would mean every implementer of the interface has to add another method, and a default value avoids that.

In C#, a default value on an interface member only applies when the call goes through the interface type. Implementations can keep their signatures unchanged, but I'll look at them so a differing default doesn't mislead anyone. Each implementation also has to handle a null callback, probably with InvokeIfNotNull. A test should call OnDisableMainList through the interface with only the GameObject and check that nothing throws.